When a test is built from the chosen multiplication tables, the recorded set of active multipliers depends on which questions happened to be drawn, not on which tables were actually chosen. A table can be selected yet missing from the record because none of its questions made it into the test. The record should reflect the tables chosen for the test. Separately, changing a multiplier switch in settings should let the user save.

Right now the constructor sets activeMultipliersInt from the final pairs list by OR-ing a bit for each pair's first factor, after tablePairs or errorCountPairs has run. tablePairs starts from all combinations of the chosen tables and builds a separate pairs list from them, probably a random subset. So a chosen table can drop out of the bitmask when none of its pairs is picked. The fix is to compute the mask inside each builder from its real source. In tablePairs I use the tables list after the fallback that fills it with 1 through Settings.MAX_MULTIPLIER. In errorCountPairs I use the first factors of the missed pairs. The padding loop that follows only draws from missed, so it adds no new tables. The bit rule of 1 << (n - 1) stays as it is. If missed is empty, the mask is zero, as before.

In the settings screen, both multiplier switch handlers call updateMultiplierStates and then need allowSave, so the user can save after changing a table. A test should build a table-mode test from a few chosen tables and check that every chosen table's bit is set, whatever questions are drawn. It should also check that the fallback case sets all MAX_MULTIPLIER bits, and that error mode sets only the first factors of the missed pairs.